The logic code declares the UI camera with the bare name `Camera`, as in the card and chat callbacks, and such a declaration does not compile where that name is ambiguous. A `Camera` type inside the `ZaldaDor` namespaces would make the name ambiguous there. The callbacks should again resolve to Unity's camera type and behave as before, so the build works.

Both callbacks, `OnProcessCardCallBack` and `OnProcessChatCallBack`, fetch the UI camera through `CRoot.GetInstance().GetCamera().GetUICamera()`. They hold it in a local typed as plain `Camera` and return early when it is null. The name `Camera` probably now also resolves to something inside the `ZaldaDor` namespaces, perhaps related to the `GetCamera()` accessor. Because of that, the compiler can no longer bind it to `UnityEngine.Camera`. I could add a using alias at the top of the file, but the same pattern appears in many logic and framework files. Writing `UnityEngine.Camera` in full at each declaration is explicit and does not depend on the using list.

Behaviour must stay identical. The null check and the early return are unchanged, and the camera is still whatever `GetUICamera()` returns. Other files need the same qualification, and some are getting unrelated cleanup alongside it. The real check is that the project builds and that both callbacks still bail out cleanly when there is no UI camera.